Each per-character entry of an encounter holds emerge settings and a companion spawn point, but nothing says which character it belongs to. Each entry should name the character it describes, and new entries should start with sensible emerge defaults rather than zero and false.

Today EncounterData holds only EmergeIndex, EmergePoint, NoOcclusionEmerge, NoScanDuringLurk and AnimalCompanionSpawnPoint. No field links an entry to a character. The encounter is gaining a Characters array of these entries, so each entry needs a reference to its character. One alternative would be to match entries to the encounter's children by position, but that breaks silently when children are reordered. Instead I add a GameObject Character field and put the fields in reading order: who, where the companion goes, then how it emerges. I rewrite the header comment in that same order, and it now covers what the tooltip said, so I drop the tooltip.

Unity serializes fields by name, so reordering them should not disturb existing assets. I give EmergeIndex a default of 1 and NoOcclusionEmerge a default of true. Field initializers only reach entries created through the constructor. I still need to check how new array elements added in the inspector get their values, because they may copy the previous element instead. A test should confirm that a freshly constructed entry has a null Character, EmergeIndex 1, NoOcclusionEmerge true and NoScanDuringLurk false.